The random-battle test only checks that a locked season is never drawn. It never checks the other half: once that season becomes playable, random matchmaking should be able to pick it too. Extend the test to cover both cases, so that a lock that gets stuck, or an unlocked season that is never offered, is caught.

The test marks some seasons unplayable, calls data.MakeRandomBattleData 200 times and collects each (selectedGameMode, selectedSeason) pair in a set. It then asserts that exactly 4 distinct pairs appear and that (DCGameMode.AirGun, 2) is not among them. On each draw it also checks that gameType is vsGame, that user.recentGameMode follows the selected mode, and that the opponent is a bot. Nothing shows that lifting the lock widens the pool. A drawer that ignores isPlayable, or never re-reads it, would only be half covered.

I'll move the 200-iteration loop, with its per-draw assertions, into a local function, Draw, that adds to the same drawn set. I prefer that to copying the loop. I'll call it once, keep the current assertions, then set isPlayable to true on user.airgunSeason[2] and user.shotgunSeason[2] and call it again. Reusing the set means the second check asserts the total grows to 6, which pins down that both newly playable seasons appear. Like the first check, this depends on 200 random draws being enough to hit every pair, so the test stays probabilistic.